In the framing dimensioning window's code, the local variable in `SetWindowSharpCorners` is named `pref`, a cryptic abbreviation. It should be renamed to something self-describing so readers can tell what it holds without looking up the enum. Behaviour must stay exactly the same.

`SetWindowSharpCorners` builds a `DwmWindowCornerPreference` value set to `DWMWCP_DONOTROUND`. It passes that value by ref to `DwmSetWindowAttribute` with attribute 33 and the enum's size. The local is called `pref`, which tells a reader nothing beyond "some preference". Right next to a magic attribute number, a clearer name helps. I'm renaming it to `cornerPreference` so it matches the enum type and the comment about the window corner preference.

This is a pure rename of a method-local variable, so nothing outside the method is affected. I will leave the `ref` argument, the literal 33, the `sizeof` expression, and the discarded return value untouched. I'm not turning 33 into a named constant here, because that is a separate change and the comment already explains it. No test is needed beyond the project still compiling; the windows' sharp corners should look the same as before.